Random one-shot ambient sounds always play noticeably high-pitched and never lower than normal. Their pitch should vary evenly around the normal pitch of 1, by up to the configured pitch variation, while staying within sensible bounds, so that the ambience sounds natural.

Right now ranPit is drawn symmetrically from minus to plus pitchVariation. It is clamped to between 0.2 and 2.5 before 1 is added in the PlaySound call. The clamp floor throws away every negative offset and every small positive one, so the pitch passed in always lands between 1.2 and 3.5. The existing comment even states this. What the clamp was probably meant to bound is the final pitch, not the offset.

The fix is to add 1 to the offset first, clamp that sum to 0.2–2.5, and pass it straight to PlaySound. I prefer this over shifting the clamp bounds to -0.8 and 1.5 because it states the real limits on the pitch directly. The comment needs to change to match. A large pitchVariation now saturates at 0.2 or 2.5 rather than at 1.2 or 3.5. A test should check that pitchVariation of 0 gives exactly 1 and that both bounds hold.